When the page renderer paginates content, a section title that comes last on a sheet, or last in the whole document, is placed without checking whether it fits. It can spill past the bottom of the sheet and be cut off. Such a title should move to a new sheet when it does not fit.

XamlPageRenderer holds a title back as pendingTitle so that it stays with the content that follows it. There are two places where the title is added to the current sheet without any height check. The first is where the loop closes a sheet and adds the pending title right away, on the grounds that the sheet closes right after it. The second is after the loop, where a trailing title with nothing after it ends the last sheet. In both places, if used plus the title's height is greater than contentHeight, the title overflows and is clipped at the bottom.

My fix is to measure the title with MeasuredHeight at contentWidth before adding it in both places. If it does not fit, I call Flush() first so the title lands on a fresh sheet. I want the same check in both places rather than trimming or shrinking the title, because keeping titles whole matches how other blocks are handled. The used > 0 guard matters: a title on an empty sheet must stay there even if it is taller than contentHeight, or Flush would produce empty sheets. I should still check that Flush resets used and current as I expect.

Tests should cover three cases. A trailing title that overflows gets a sheet of its own. A title that fits stays on the current sheet. An oversized title on an empty sheet does not produce a blank sheet.